The data-match scene does not build against the current enum definitions. It refers to enum members and a cast that no longer line up with the networking and object-parameter types. These include the race-ticket category, the task status values, the server reply codes, and the level loader's wipe state. Other scenes are being moved to the same names. This scene needs to compile again and behave as before. Race tickets must still be counted and accepted. Successful fetches must still be handled. A missing race-data reply must still fall back to fetching opponents. Errors must still return to selection. The scene must still change to the race once the wipe has finished.

Right now the scene checks race-ticket objects by comparing `objInfo.mObjectCategory` against `_NetTask.OBJECT_CATEGORY.TICKET_RACE` cast to `ObjectParam.OBJECT_CATEGORY`. It does this in two places: the ticket-click guard and the loop that fills `raceTicketCount_`. The two fetch procs switch on `task_.GetStat()` with cases `SUCCESS` and `TIMEOUT`. They compare `reply_code` with `SERVER_RESULT.OK` and `MATCHING_NONE`. `Term_Proc` waits on `LevelLoader.WipeState.OFF_WAIT`. These names don't match the enums the project now uses, so the file won't compile. The sibling scenes are being switched to `OBJ_CATEGORY_RACE_TICKET`, `STAT_DONE`, `SERVER_RESULT_OK` and friends, which confirms the target vocabulary.

For the category check I'll compare directly against `ObjectParam.OBJECT_CATEGORY.OBJ_CATEGORY_RACE_TICKET` and drop the cast. A cast between two different enum types silently relies on their numeric values matching. Naming the member on the type that `mObjectCategory` actually has removes that coupling. This is also how the race-select and vs-data scenes check race tickets after their updates. The index math `objData.mObjectType - RaceTicketTypeBase` stays as it is. That subtraction assumes every ticket-category object type sits at or above the base. I'll leave that alone, but it's worth confirming that the ticket category covers exactly the types the array expects.

The task status is the part to be careful with. `SUCCESS` maps to `STAT_DONE`, and `TIMEOUT` maps to `STAT_ERROR`. These aren't just renames: if `STAT_ERROR` covers more failures than a timeout did, those failures now also go back to `State.Select`. That's the fallback I want anyway. One thing to check is whether `GetStat()` can return a status that neither case handles. If so, the proc simply keeps polling, as it does today for in-progress states. Also worth noting: on the success path of the users fetch, the proc sets `State.Select` and the task is not destroyed in the lines I'm touching. In the race-init fetch, both branches call `ObjectUtil.destroyTask`. I'm not changing any of that.

For reply codes, `OK` becomes `SERVER_RESULT_OK`. The race-init branch that used `MATCHING_NONE` to loop back to `State.FetchVSUsers` will now key on `SERVER_RESULT_NG_RACEDATA_NOT_FOUND`. That is the closest meaning, since the opponent's race data wasn't found, so refresh the list. If the server actually returns a different code for "no match", that case will drop into the generic failure branch instead. I should verify this against the server enum.

In `Term_Proc`, `getState >= WipeState.OFF_WAIT` becomes `>= State.WaitWipeOut`. The `>=` comparison relies on the ordering of the new enum. `WaitWipeOut` and every later state need to mean "wipe is far enough along to switch scenes". Otherwise the scene change fires too early or never fires. I'll check the declaration order in `LevelLoader.State`.

Tests should pin down the following:
- Ticket counting only increments for the race-ticket category, and the index is correct.
- A done task with OK updates match info and returns to select.
- The race-data-not-found reply goes to `FetchVSUsers`.
- Any other reply shows the failure path.
- An error status destroys the task in the race-init proc and goes back to select in both procs.
- `Term_Proc` switches to `RaceMain` once the loader reaches the wipe-out wait state or when no loader exists.